The editor's main window uses misspelled member names such as m_LaytouLines, PenalMouseUp and InitAnNewEctype. There are also a few spots where the code is needlessly roundabout: a flag named the opposite of what it means, an unused offset point, and a throwaway local variable. These make the code harder to read and search. We want it tidied so names say what they mean, with behaviour left exactly as it is. The UI tests should still reference the line list correctly.

The editor keeps its drawn connections in a public list spelled m_LaytouLines. ClearUI clears it, and the main window tests read it directly with Assert.Single, Assert.Empty, Assert.Equal and Assert.Contains. The panel mouse-up handler is called PenalMouseUp, and the new-dungeon dialog calls parent.InitAnNewEctype. None of this is a bug, but the typos spread into every caller. My plan is plain renames: m_LayoutLines, PanelMouseUp and InitNewEctype. Keeping shims or aliases would only preserve the bad names. Because the list is public and the tests use it, the test file has to switch to m_LayoutLines in every assertion or it won't compile. Any event wiring for PanelMouseUp and the definition of InitNewEctype probably live elsewhere and also need a look so nothing still refers to the old names.

While I'm here I'll do some small cleanups. In the new-layout name generator, the flag called duplicate is true when the name is free, so I'll rename it to isFree and test it directly. In ButtonMove, offsetPt is computed and never used, so it goes. On release, Vector2 takes the button's X and Y directly instead of going through Convert.ToDouble on a copied point. I'll also inline the File.Exists local. The existing tests already pin the behaviour down: line counts, start and end buttons, and saved state. They should pass unchanged apart from the renamed field.